In KidnapCar, the fields that drive the arm animation have misleading names. The three Vector3 targets for the shoulder, elbow and hand are Euler angles, and the three cached Quaternions hold each joint's starting local rotation. All six are named "Position", so anyone reading the pill-giving sequence would expect them to move the joints rather than turn them. I want these fields named for what they actually hold, so the arm logic reads correctly. Behaviour must not change at all. Other scripts are getting the same kind of naming cleanup.

KidnapCar keeps three private Vector3 fields, shoulderPosition, elbowPosition and handPosition, and three private Quaternions, startShoulderPosition, startElbowPosition and startHandPosition. The Quaternions are filled at setup from shoulder.localRotation, elbow.localRotation and hand.localRotation. Later, while toStopGivingArm is false, each joint's localRotation is slerped at 3 * Time.deltaTime toward Quaternion.Euler of the matching Vector3. Once the pill is no longer active, toStopGivingArm is set and each joint slerps back to its cached start quaternion at 0.5f * Time.deltaTime.

So both groups hold rotations and are used only as rotations, yet both are named "Position". The name next to them, finalHeadRotation, is already named correctly, so this is a naming mistake and not a different meaning. The confusion is real. A reader could think the Vector3s are local offsets and look for a transform.position write that never happens.

The fix is a rename: "Position" becomes "Rotation" in all six names, and every use changes with it. I considered renaming only the Quaternion cache, since its type already says it is a rotation. I decided against it: the Vector3s are the more misleading pair, because a Vector3 named Position looks like a point in space. I also considered storing the targets directly as Quaternions. That would change how the values are written and stored, and this task is only about names, so the literal Euler angles and the Quaternion.Euler calls stay as they are.

All six fields are private and none is marked [SerializeField]. Unity's serialization therefore does not store them, and no data saved in a scene or prefab is tied to these names. The values come from initializers in code, or are captured at runtime, so renaming loses nothing. I still need to search the project for any reflection or string lookups that use the old names, though that is unlikely for private fields. The cleanup in Torture, PlayerController and TheEndOfGame is the same kind of work and does not touch this class.

There is no real logic to test here. The check is that the project compiles with no leftover references to the old names, and that the arm sequence looks the same in play. The arm should reach toward the target angles at the faster rate, then ease back to its start pose at the slower rate once the pill is taken. A quick play test of that sequence, compared against the current behaviour, is enough to confirm nothing shifted.